Printing the Samara application for issuing or replacing a tractor-operator certificate has three problems. If the statement has no date, the form fails and the Word instance it opened stays running in the background. If the identity document type is missing, printing crashes instead of leaving the type blank. A Russian passport entered as "36 04 123456" prints series "36" and number "04", which puts wrong data on an official form. The form should release Word even when filling fails, and print a blank type when the type is unknown. The passport series should be everything before the last group, and the number should be the last group.

PrintCertificateSamara fills many placeholders through WordHelper.SetTemplate and calls WordHelper.ReleaseWord(docApp, template) only as its last statement. Any exception along the way skips that call. The documented case is a null StatementDate, which throws when StatementDate.Value is read for the month. When that happens, the Word objects are never released and the Word process probably lingers. There is also an early return when TemplatesType is "2" and the template is null. It happens before any filling starts, and I am not changing that path.

I will put the whole filling section in a try block, from INSP_NAME through INSPECTOR, and move ReleaseWord into a finally block. I choose finally over catch because callers should still see the exception; the only goal is that Word gets released. The early-return check stays above the try, so its behaviour does not change. To keep the change small, I will leave the existing body at its current indentation rather than re-indent a few hundred lines.

In the identity document block, `argument.identityDocumentType` is read into `type`, and `type.Name` is used before any null check. The Russian-passport branch checks `type != null` later, so the author clearly expected null to be possible. I will guard the PASSPORT_TYPE value so that a null type prints a single space, matching how other empty fields in this template are filled. The non-passport branch follows from `type` being null, which today is never reached because `type.Name` throws first.

The series/number split is the real logic bug. The code collapses double spaces and splits on a space, so "36 04 123456" becomes three tokens. Today the code takes token 0 as the series and token 1 as the number. That is wrong for the usual Russian format, where the series has two groups. The fix is to treat the last token as the number and join all earlier tokens with a single space as the series. With exactly two tokens, such as "3604 123456", the result is the same as today. With one token, the whole value stays in the series slot and the number is blank, as the existing comment describes. Collapsing double spaces does not normalize every run of spaces, so an oddly spaced value could still yield an empty token. I will keep that in mind but not widen the scope here. The doc comments about release and splitting need updating so they match the new behaviour.

Tests should cover the split rules. "36 04 123456" should give series "36 04" and number "123456". "36 04  123456" should give the same result. "3604 123456" should give "3604" and "123456". "3604123456" should give the full value as the series and a blank number. A missing identity document type should print a blank PASSPORT_TYPE without throwing. Where Word can be stubbed, a test should also show that a null StatementDate still throws and that ReleaseWord is called.